Every test class builds page controllers and reads the user and unit list in its own way. The summon and shop tests carry a private reflection filler and user reader, while the unit and menu tests and the shared test helper each keep their own slightly different copies. The copies drift in what they fill: sprite buttons or bare objects, nested groups, arrays, cameras. The tests want one shared way to build a controller as its prefab holds it and to read the user and units, with a choice to leave the controller unwoken, so all pages are set up alike.

Today this test class has its own Controller<T>. It makes an inactive GameObject and adds T. If T has a NetUICon field, it points that field at the scene's NetUIController. Fill then gives each unset public GameObject or Component field a hidden child of its own, and creates and fills any nested class that has a parameterless constructor. The controller comes back unwoken, so each test either turns it on itself or calls its methods on a sleeping object. UserRead calls "/user" directly, and the medal trade test calls "/unit/get_unit_list" inline. The unit tests, the menu tests and TestGame each hold their own version of the same thing: Page, Part, Fill, Prefab, Controller, ReadUser, Units. The versions differ in small ways, which is how the drift starts.

I want one builder in TestGame that takes an optional setup and a flag for whether to wake the object, plus a shared ReadUser and Units, and I want every test class to use them. The shared Fill is the richer one. It turns object fields into sprite buttons with colliders, gives cameras a UICamera, leaves arrays empty, fills [Serializable] groups from the game's assembly, and fills the game's own controllers a couple of levels deep. This class's pages are fine with all of that, because they only need their fields to be non-null.

One real difference matters here. The local filler left every part hidden, and the summon and shop pages rely on that. Popup, PopupReturnButton and UnitCloseButton are polled through activeSelf, and a part that is already active would satisfy those checks at once. So I add a small Hide that sets each direct child of the page inactive, and I pass it as the setup, or run it first inside a larger setup. The setup runs before the object is woken, so the parts are already hidden when Awake and OnEnable see them. Hide only reaches direct children. Grandchildren made by filling nested controllers stay as the filler leaves them, and I think that is fine because they sit under hidden parents.

The summon top page and the shop page have to stay unwoken, as they were before. The tests drive ExecuteMedalTradeStart, ResetAP and OnBuyEneryButtonClicked themselves, and ShopPage swaps in its own ShopViewGrid before Init runs. So those builds pass wake: false. The summon top page also still needs the scene's NetUICon, and I now set it by hand in a SummonTop helper. The field selector and the effect page used to be built and then turned on in the test. Now they are simply woken by the builder after setup. Their setup code moves into the lambda: FieldIconBaseController goes under UiCircle, and the point and jewel position lists are set. The ShopBasePrefab template is built unwoken and hidden, the same way as before.

Once every caller has moved over, this class no longer needs System.Reflection. The unit and menu test classes drop their own copies in the same way, and their call sites need checking against the shared signature.

The tests themselves should not change. The selector should still ring fields.Length + 1 icons with the event one first. The effect should still lay out one point item. The refused trade should still show "not enough medals" and change neither coin nor medal. The medal trade and AP reset should still move medals by 20 and 5. The shop purchase should still show the max unit label. If the shared filler leaves a part visible or wakes a page too early, the popup waits would pass too soon, and these assertions should catch that.